The cash member of the app's payment-method enum still has the Romanian name "Numerar", while its sibling is already called POS. We want it renamed to an English name for consistent code naming. What users see must stay the same: the "Numerar" label, the toggle, and the payment type sent to the server.

On this page, the MetodaDePlata property setter refreshes DescMetodaDePlata. It writes "Numerar" when the value is the cash member and "POS" for anything else. The toggle handler switches POS back to cash. The cashing view model also uses the cash member in three places. It is the preselected method for MetodaDePlataIncasareView. It selects the cash branch that computes totalPlata and totalIncasare. It maps to IncasareNouaRequest.TipPlataEnum.Numerar, with any other method mapping to LaBanca. The only problem is the identifier name, so I am renaming MetodaDePlata.Numerar to MetodaDePlata.Cash and updating every reference.

This is a mechanical rename, not a redesign. I am keeping the "Numerar" display string and TipPlataEnum.Numerar as they are. The label is user-facing text, and the request enum is part of the server contract. The enum definition and any other references probably live in further files, and each of those still needs a look so the build stays clean. A test should pin down three things. Cash shows "Numerar" and non-cash values show "POS". Toggling from POS lands on cash. A cash payment still sends TipPlataEnum.Numerar.